The special reserve screens still carry a lot of mechanical noise. Disposal is done through `as IDisposable` casts with temporary variables, getters copy a value into a local before returning it, and property values are staged through throwaway locals before being passed on. Exception variables and wait-cursor or guard variables are assigned but never used. `Dispose(bool)` overrides carry `HandleProcessCorruptedStateExceptions` and `MarshalAs` attributes that mean nothing for plain managed code. I want these classes reduced to idiomatic C# with identical behaviour, so they are easier to read, review and maintain.

The state class I'm working on behaves correctly but reads poorly. `DisposeMembers` casts each of five fields (`mStateHelper`, the two string lists, `mTransaction`, `mMessages`) to `IDisposable` into `tempVarN` locals, then null-checks and disposes each one. `Initialize` and the company-setup path repeat the same pattern for `mTransaction` and the string lists. Elsewhere in the file, `FillData` already uses `mTransaction?.Dispose()`, so that form is the house style here and works on these fields. I'll collapse every cast block into a null-conditional `Dispose()` call. The fields are non-null checks followed by a dispose either way, so behaviour stays the same, and the disposal order in `DisposeMembers` stays the same too.

Many methods stage values through locals for no reason. `GetTranslator`, `GetId`, `IsReloadable`, `GetTransaction` and `IsEnabled` each assign to `result` and then return it. The save path reads each number field into a `decimal` and then assigns it. `DepreciationAreasComboBoxChange` shuffles `PeriodInYears` and `PeriodInMonths` through six int locals just to build "years / months" strings. I'll return and assign directly. For the life texts, the evaluation order of the property reads doesn't matter, since they are simple getters on `groupArea` and the list element. The output format " / " stays identical.

There are also dead variables. `VException exception = null` is declared in `FillData`, `DepreciationAreasComboBoxChange` and `TypeComboBoxChange`, only ever assigned from `exc`, and then passed to `GeneralExceptionHandler`. I'll pass `exc` directly. `CompanyShort company` in `Initialize` exists only to feed `SetCompanyShort` in the catch block, so I'll construct the object inline there and keep the `throw;` exactly where it is. The `waiter` and `g` variables in the `using` statements are never read. I'll write `using (new VWaitCursor())` and `using (new VarCom10.Guard(...))`, and the scope and disposal still happen at the same point.

Three spots need a closer look. First, `mDataSource.GetSelected() as SpecialReserve`: I'm dropping the cast on the assumption that `GetSelected()` already returns `SpecialReserve`. If it returns a base type, the assignment won't compile, and the compiler will tell me. That's the right outcome, because a silent `as` could otherwise have produced null. Second, dropping the `(int)` cast on `ReleaseInYears` in `MakeReleaseDate` only works out if the property is already an int. Otherwise the compiler will flag it, so I need to check that before relying on it. Third, the `using` imports for `System.Runtime.ExceptionServices` and `System.Runtime.InteropServices` only exist to support the `Dispose` attributes. Once those go, the imports go too.

About those attributes. `[HandleProcessCorruptedStateExceptions]` is not honored by .NET Core and later, and `[MarshalAs(UnmanagedType.U1)]` on a managed override parameter has no effect. So `Dispose(bool disposing)` becomes a plain override. The sibling transaction state, the list state and the `VERMessage` form get the same treatment. Those files also get the same kind of local-variable flattening, for example the grid cell painting, where `backActive` and `col` ints become direct booleans, and one `IDisposable` cast turns into a plain null check.

Since the intent is no behaviour change, tests should pin down observable results. `FillData` should show the same code, the same life and remaining-life strings, and the same release percentage. The save path should write the same `Amount`, `Consumption`, `Release` and `Percentage` values onto the transaction and the business object. When `Initialize` throws a `VException`, it should still set an empty `CompanyShort` and rethrow. Disposing the state with some members null must not throw.